When custom menus are written into the image, the mode table entries for the first menu hold an offset relative to the custom menus section rather than to the header. Later menus are correct. Every stored mode offset should be header-relative, so readers can locate the first menu.

Right now ddfModeOffset starts as customMenusMerger.Length, the running length after the padding, which counts only from the start of the custom menus block. Inside the loop, after each menu, it is reassigned to offsetToModeTable plus the running length. So only the modes that point at the first menu get an offset missing the offsetToModeTable base. The comment even says later menus get the base, which describes the inconsistency rather than justifying it. The fix is to add offsetToModeTable to the initial value too, so the first menu is computed the same way as the rest. I will reword the comment to say every menu is located this way. The value is still cast to ushort, so a large section could still overflow. That should probably be checked, not truncated silently.

The test should pin down that, with two modes both mapped to menu 30, both mode entries resolve from the header to the first menu's position, directly after the table. Comparing header plus each stored U16 against menus + 8 captures exactly the bug.